The upgrade window is only half working. The close button does nothing. The rows do not update when the player's gold changes, so the upgrade buttons show the wrong state after a purchase or after earning coins. When the player switches between the Common and Epic tabs, the warning popup is attached to the tab being left, so it is hidden along with that tab. A new popup is also created on every switch and none are ever removed. The wanted outcome: the window closes from its button, both tabs refresh on gold changes, and exactly one warning appears, on the tab the player is now looking at.

Right now `InitCtrl` looks up `btnClose` but never attaches a click handler, so pressing it has no effect. I wire it to the window's close handler, `OnCloseClick`. `GoldChange` is subscribed but its body is empty. Meanwhile the row views are gaining a working upgrade button and a `Refresh` that recomputes `canUpgrade`, the cost text and the unactive overlay. Something has to tell them when gold moves. The simplest fix is for `GoldChange` to call `Refresh` on both the `common` and `epic` proxies. Both tabs depend on gold, and the hidden one should be correct when it is shown again. I should confirm the proxy's `Refresh` actually reaches every visible row.

The warning bug is in `ChangeUpgradeType`. When switching to Common from Epic, the popup is parented under `epic.TopPart.parent`. When switching to Epic from Common, it goes under `common.TopPart.parent`. In both cases that is the panel being deactivated, so the popup is never seen. Each call to `ItemPopup.Setup<WStackWarning>` also builds a fresh popup and drops it into a local variable. Every switch therefore leaves one more warning object behind.

I could hide and reposition a single popup instead of recreating it. But `Setup` takes the parent and the target position together, and I don't know that it supports reparenting an existing item. Keeping one `warning` field, destroying its `ItemGO` before setting up a new one, and parenting the new one under the panel being shown is the least invasive approach. It still uses `TopSpacePlayControl.Instance.forwardPos.position` as the target. The guard that the previous type must differ from the requested one stays, so re-selecting the current tab still shows nothing and leaves any existing warning alone. I'll update the doc comment to say the popup sits under the tab being shown and replaces the last one.

A test should open the window, switch to Epic, and check that a `WStackWarning` is found under the Epic panel while the Common panel is inactive. Then it should switch back and check that the warning now sits under the Common panel. The Epic panel becoming inactive hides anything left there, so I should also check that only one warning exists. Separately, the test should buy an upgrade with too little gold and see it refused. It should then add just enough gold, buy again, and check that the level, cost text and unactive overlay update, which depends on the gold-change refresh. Wiring the close button is covered by clicking it and checking that the window goes away.